On the printed program page, the header that should name the channel, operation number and operation name shows the bare words "ProgramPosition" or "LinePosition". None of the numbers or the name appear. The first column is also a fixed narrow width that can clip its content. The header should show the real localized position text, and that column should fit its content.

Right now programNameContent comes from string.Format with the literal "ProgramPosition" or "LinePosition" as the format string. Those are resource keys, not formats, and they contain no placeholders. So the channel number, operation number and operation name passed as arguments are silently dropped, and the printout shows just the key. The fix is to look up each key through NLS.GetString(key, true) and use the returned localized string as the format. The existing arguments stay as they are: three for the named case, two for the unnamed one. I still need to check that both keys exist in the resource files and that their placeholder counts match those arguments. A format string that refers to an index beyond the argument count throws FormatException at print time.

While I'm in this layout, the first grid column is hard-coded to 20 pixels. Localized or longer content there would be clipped, so I'm switching it to GridLength.Auto. The 200-pixel second column stays. A test should print one operation with a name and one without, and check that the output shows the numbers and the name rather than the keys.